The indoor fade uses a hardcoded 0.125-second duration. It is repeated in two places: when the outer sprites fade and when the inner sprites fade in. Designers who want to tune the timing have to find and edit each copy, and the copies can drift apart. The duration should be tuned from one central place.

Right now FadeOuter passes a literal 0.125f to SpriteGroup.FadeSprite. The other method does the same: it resets the masks' sorting layers, sets inner1's alpha to 0, then fades it from 0 to 1 over 0.125f. The two values are meant to match, but nothing ties them together. Other field tuning values are moving into Consts.Field, such as the aggro level difference used in LevelShouldAggro. So I'll add an IndoorFadeTime entry there and reference it from both call sites. I won't use a private const in this class, because that would keep the value away from the other field tunables.

The constant has to be declared in Consts.Field with the value 0.125f so behaviour stays the same. The from/to arguments and SetAlpha stay as they are. A test should check that both fades still take 0.125 seconds.